The league table awards points backwards. When a fixture ends with one team ahead, the losing team gets the 3 points and the winner gets nothing. This happens on every match day the table script scores, and in the sibling table scripts too, so standings after a season are inverted. Wins should earn 3 points, losses 0 and draws 1 for each side, as the code's own comments describe. This matters because the table decides who leads, and players currently see teams rewarded for losing. Draw handling already looks correct and should stay as it is.

Each match day in `mitemps2` is a block under `if (matchtermine == N)`. Each block reads two score fields from an `SGUI3_x` component on `point`, which is `SGUI3_2` for the first day shown up to `SGUI3_6` for day 5. Every team in a pairing gets three separate `if` tests, one each for less-than, greater-than and equal. For the home side the code now adds 3 when `teamAScore < teamCScore`, so it rewards A for scoring fewer goals. The mirror test adds 3 to C when A is ahead. The equal branch adds 1 to both sides, and that part is right.

The cause is a plain inversion of the two strict comparisons. The point values are in the right places: 3, 0 and 1. Only the conditions that pick them are swapped. The same mistake repeats in every pairing I'm touching. That covers A–C on the first day, A–D and B–C on day 2, A–B and C–D on day 3, A–B and C–E on day 4, and A–B and C–F on day 5. In each case the first team's row reads `<` where it should read `>`, and the second team's row is reversed the same way.

I can fix it two ways. I can swap the operators, or I can keep the operators and swap which branch holds `+= 3` and which holds `+= 0`. I'll swap the operators. The result then reads "if A is ahead, A gets 3", which matches the comments and the draw branch. It also keeps the tests for the second team phrased from A's side, so the two rows for a pairing differ only in where the 3 sits. The comments also note that `GetComponent` is called again on every comparison. Caching the component once per block would be cleaner, but that is a separate refactor. I'll leave the structure alone so this fix stays easy to check.

On edge cases: the scores are compared as they are stored, so a tie falls only into the `==` branch and stays untouched. For any pair of scores exactly one of the three tests holds, so each team still gains 0, 1 or 3 per fixture. A won or lost fixture adds 3 to the table in total and a drawn one adds 2. If the `SGUI3_x` component for a day is missing from the camera, the read still throws. That is a separate issue and this change does not alter it.

The other pairings each day (E–F, G–H, I–J and the like) still need a look one at a time. I shouldn't assume they are all inverted. In `mitemps5` at least one B–C row already pairs `<` with `pointB += 0`, which is correct, so a blind search-and-replace across all the files could break blocks that are already right. The same inversion appears in `mitemps`, `mitemps1` and `mitemps5`, which read from `SGUI`, `SGUI1`, `SGUI2`, `SGUI2_x` and `SGUI6_x`. Those files need the same careful pass, pairing by pairing.

A test should set up each day's component with three fixtures: a home win such as 3–1, an away win such as 1–3, and a 2–2 draw. After the scoring runs it should check that the winner gained 3, the loser 0, and each side of the draw 1. It should also check that each pairing adds 3 to the total for a decisive result and 2 for a draw. Running that for every `matchtermine` value from 1 to 5 pins down every block, including the C–E and C–F days where the pairing changes.